The beam-image helper ObjectHitConstructor takes two parameters named `ted` and `ter`. Those names say nothing about which argument is the point and which is the image. Callers and readers have to guess. The parameters should have descriptive names, with no change in behaviour.

In playerScript, ObjectHitConstructor walks the 16-entry `objects` array on the first argument's blockPointScript. It stores the second argument in the first null slot and then stops. If every slot is taken, the call does nothing. The doc comment already calls these "the point" and "the beam image", but the parameters are `ted` and `ter`, so the signature and the comment don't line up. blockScript has the same method with the same unclear names and a comment that repeats them. I'll rename them to `point` and `image` in both places so the two copies read the same.

This is a pure rename: the loop bound, the null check, the break, and the silent drop when full all stay as they are. The calls are static and positional, so callers don't need to change. Any named-argument callers still need a look, though. The comment in blockPointScript says blockScript fills the slots, and I'll point it at playerScript instead. Behaviour is unchanged, but a test could still pin down first-free-slot filling and the no-op when all 16 slots are full.